The parent third party's billing address in the Excel export should always come from a lookup of that parent as a customer. Today the call passes the identifier by position only, so a change to the address lookup's parameters could silently query the wrong kind of third party.

When a row has a parent, the export fills ParentThirdNumber and then looks up the parent's addresses. It keeps the first one typed BILLING or ALL and inlines it into ParentThirdAddress. The lookup passes parent.Id as the first positional argument of AppContext.Current.GetAddressesAsync. Elsewhere the same method takes both a customer and a supplier identifier, so the meaning of that bare argument depends entirely on parameter order. The other caller in this helper already picks customer or supplier by runtime type. If the signature is reordered or gains a leading parameter, probably as part of the same company-scoping work on product import, this call would quietly filter on something else.

I keep the behaviour exactly as it is and name the argument customerId. The other caller gets the same treatment with named customerId and supplierId. A test should check that a parent customer's billing or ALL address still reaches ParentThirdAddress.